The state machine has two rough edges. Returning to a state that is not on the stack logs "state stack is empty" and then crashes when it pops the empty stack. Shutting the machine down also leaves pending transitions queued. Both should end cleanly, so a bad return or a teardown cannot throw or replay stale transitions.

Right now DoReturn loops, popping states and calling OnExit on each one until it pops the named state. When the stack runs out first, it logs "Error: state stack is empty" and still falls through to statesStack.Pop(). That throws, and the existing summary even describes this behavior. I'll return right after the log, so a missing target ends the loop with an error message. The stack is empty at that point, because every state has already been exited. I'll also reword the summary to match. Throwing a custom exception is the other option, but the logging call next to it suggests the intent is to report and carry on.

The teardown method exits every state and clears statesStack. It leaves transitionsList alone, so queued transitions could still fire on a later OnUpdate or restart. I'll clear that list too. Tests should check that returning to an absent state logs and does not throw, and that no transitions run after teardown.